Decrypting saved game data sometimes gives back only the first part of the text. The decrypt path trusts a single read to return the whole plaintext, so longer data gets cut off. It should return the full decrypted string every time, whatever its length.

Right now the decrypt routine derives a 32-byte key, sizes a buffer to the ciphertext length and calls cryptoStream.Read once. It then decodes exactly that many bytes as UTF-8. The buffer is large enough, because padding makes the plaintext shorter than the ciphertext. But a Stream.Read call may return fewer bytes than asked, and a CryptoStream can hand back as little as one block per call. Any plaintext longer than what the first call delivers is silently truncated.

The fix is to read in a loop. Each call writes at the running offset into the remaining space, and the loop stops when Read returns 0. The total then trims the buffer for GetString. I'm keeping the preallocated array rather than copying through an extra MemoryStream, since its size bound already holds. I'll update the comment to explain why the loop is there. Empty plaintext gives a count of 0 and an empty string. A test should round-trip a payload spanning many blocks and check it comes back in full.